Fetching navigation details for a push notification always skips the cache, so the same navigation request goes back to the server every time and repeats a network round trip. These requests should follow the normal caching behaviour like other notification calls do.

Right now GetNavigationDetails builds a request holding the token from GetToken and the push notification. It posts with isCachingEnabled set to false and a NotificationsQuery whose method is ByNotificationNavigationRequest. The doc comment says outright that it always posts with caching disabled. Because of that hard override, every time a notification is tapped or handled, navigation is fetched fresh, even when an identical request was just answered. I want the call to fall back on whatever default the posting helper uses for caching, so I'm dropping the explicit argument instead of passing true. That keeps this call in line with the helper's policy if the default changes later. I'll also drop the sentence from the doc comment so it stops claiming caching is off.

I still need to check what the helper's default for isCachingEnabled actually is. I also need to check how its cache key is built. The token is part of the request, so if it sits in the key, a refreshed token will probably just miss the cache, which is acceptable. The throw-on-failure contract stays unchanged. A test should confirm that a repeated identical navigation request is served from cache, and that a failed or empty response still throws to the caller.